Several identifiers across the codebase are misspelled. In PBCCommandAssistant there is the local returnHander, and other files have parameters named sFotmat and a local called capbility. The typos make the code harder to read and search. They should be spelled correctly everywhere, and runtime behaviour must not change.

In PBCCommandAssistant, two methods declare a local PBCReturnHandler named returnHander. It starts as null. When bWait is set, the first method assigns OnCmdReturn to it. The second assigns OnCmdReturn_NotifyTarget_Signal when bWait is set and OnCmdReturn_NotifyTarget otherwise. In both methods the value is passed to Target.IssueCommand2Peer. The name is only a misspelling of returnHandler, so I rename it at the declaration, at each assignment and at both call sites. The control flow, the m_CMDReturnEvent.Reset() calls and the -10 error result stay as they are.

The same cleanup covers sFotmat in Logger.OutputLog and in PMSystem's OutputDebugMessage and OutputDebugMessage_F, plus the local capbility in NSSModel. Renaming those parameters could in principle break a caller that passes them by name as a named argument, so I still need to check for that before renaming. Locals carry no such risk. Because nothing behavioural changes, the main test is that the build still compiles. An existing test of the command-issuing path that checks the handler is still passed through would be a useful extra check.